Several gameplay scripts declare a local boolean set to true and then test flags by comparing them against it (for example `Invincible.InvMode == isTrue`). The logic should stay exactly the same. The conditions should test the flags directly so the code is easier to read.

In BossBullet.FixedUpdate, a local `isTrue` is declared as the default bool and then set to true after the bullet is translated. The protection check then compares `Invincible.InvMode`, `Invincible.AfterBurn` and `Perks.ghost` against it before making `bulletCollider` a trigger. Since `isTrue` is always true by the time of the comparison, `x == isTrue` is just `x`. The extra variable and its late assignment suggest the value might matter or might change when it never does. The same pattern appears in the player's FixedUpdate (a `const bool isTrue`), in BombY (`Check`) and in BombR/BombP (`flag`, `or`).

I'm removing these locals and testing the flags directly rather than, say, hoisting a shared constant, because a constant would keep the same redundancy. The short-circuit order of the `||` chains stays the same, and the flags are plain bools here, so this doesn't change behaviour. Other files that use the same pattern probably need the same treatment. A test should only confirm the existing behaviour: a bullet becomes a trigger when any one of the three protection flags is set.